Several purchase tests wait for a store purchase to be in flight by reading private fields of UniversalIAPManager through reflection. The callbacks `onPurchaseSuccess` and `onSpinPurchaseSuccess` are examples. These tests break when the manager's internals are renamed or restructured. They should wait on something the test fake store itself exposes, so they follow observable behaviour and not private state.

In the single-purchase test, the test presses the buy button and then calls game.RunUntil. It loops until the private `onPurchaseSuccess` field on the UniversalIAPManager instance becomes non-null, and only then calls FakeStore.CompletePurchaseForTest with a paid receipt. That ties the test to a private field name, and it needs System.Reflection only for this. What the test really cares about is that the fake store holds an unanswered purchase for this product. So I'd rather ask FakeStore for that directly, using a per-product check, and keep the manager's internals out of the tests. Waiting on the store also means the test completes the exact product it started.

The same reflection pattern appears in the gifting bundle test and the bonus-wheel test. The bonus-wheel test also reads the private `NotReady` flag and `onSpinPurchaseSuccess`, so all of them move together, and the reflection usings go away. FakeStore needs the new query. It must report true only between the store receiving the purchase and CompletePurchaseForTest answering it. Otherwise RunUntil could pass early or hang.